The tk2d sprite alpha tweener keeps its own lazily cached reference to the sprite instead of looking up the component on its GameObject. We want it to always act on the tk2dSprite currently attached, the same way across all the tk2d and TextMesh alpha and scale tweeners.

Today `TweenAlphatk2d` keeps a private `_target` field and a private `Target` property. The property calls `GetComponent<tk2dSprite>()` the first time and then reuses that reference, relying on Unity's overloaded null check to fetch it again. `value` reads and writes alpha through `Target`. The cache adds state that has to stay in sync with the GameObject. It is also repeated almost word for word in the sibling tweeners for `tk2dSprite`, `TextMesh`, `tk2dTextMesh` and `tk2dSlicedSprite`, so I'm removing it from all of them together.

I'll have `value` call `GetComponent<tk2dSprite>()` directly. In the setter I take the component once into a local, because the new `Color` reads r, g and b and I don't want a lookup for each channel. This costs one lookup per access, which I accept for simplicity. It probably doesn't matter at tween rates, but it's worth watching.

If the sprite is missing, the code still throws a null reference, as it did before. A test should confirm that setting `value` changes only alpha and keeps r, g and b, and that getting `value` returns the sprite's current alpha.